Converting a DateTimeOffset to a document's creation time currently shifts it into the machine's local time zone. The result then depends on where the code runs. The document should keep the wall-clock date and time exactly as the offset value expresses them, returned with unspecified kind.

Today `ToDocumentCreatedAt(this DateTimeOffset)` takes `dt.LocalDateTime` and passes it to `DateTime.SpecifyKind` with `DateTimeKind.Unspecified`. `LocalDateTime` converts the instant into the host's time zone. A value created as 13:45:10 at +05:00 therefore comes out as some other hour unless the server happens to sit at +05:00. The caller already chose the offset it wants, so the clock reading it carries is the one to send. I will read `dt.DateTime` instead, which drops the offset without converting. The kind stays Unspecified, as before. I am not converting to UTC, because that would shift the clock reading the caller chose just the same.

The existing test only checks the Kind of the result, and it passes either way. I'll add a test with a non-zero offset of five hours and assert that the result equals the plain `new DateTime(2026, 11, 20, 13, 45, 10)`. Equality of DateTime ignores Kind, so that test pins the hour, minute and second.